The workflow tests for school, hospital and lab jobs each walk a happy path: a student admitted and edited, an O.P.D. patient registered and admitted, a lab registration saved. Some of them also first provoke a refusal, such as a blank student name or a save with no patient, and assert on the exact dialog text. That mixes two concerns, so wording or order changes in validation break tests that are meant to prove the main flow works. The workflow tests should check the flow only, and their descriptive comments should match what they actually do.

Today School_StudentIsAdmittedAndListed opens the new-admission form and presses Enter in the empty txtSName. It then asserts that "Student Name Blank Not Allowed" is among ProgramHost.Dialogs before going on to the state list and the admission. Hospital_OpdPatientIsRegisteredAndShown clicks btnSave on an empty O.P.D. form and asserts "Patient Name Blank Not Allowed" before filling in the patient. The header comments for W1, W2 and W3 describe these refusals. W3's says a registration with no lab, patient or test is refused first. These checks pin exact message text and rely on the dialog being raised and dismissed without disturbing form state. So the happy-path test depends on validation details that have nothing to do with whether a student or patient ends up saved and listed.

I am dropping the refusal steps from these workflow tests, not moving them around inside the same test. Each test then starts from a clean form and exercises only the flow its name promises. I am also rewording the W1, W2 and W3 comments to describe what remains. W3's comment must stop promising a refused registration, and its body still needs a look so the comment and code agree. The same reasoning applies to the restaurant/wine workflow tests. The ISP plan test sets txtBillCycle to "0" and asserts "Bill cycle must be a number of months", and that step goes too. The wine parcha comment's mention of an impossible date goes as well. Whether these refusals are covered by dedicated validation tests elsewhere still needs checking. If not, they probably deserve their own focused tests.

The remaining steps should be unchanged and still pass. The state-list lookup on a space in txtState, the O.P.D. save with real data, and the bill cycle set to "1" and read back from ISPdetail all stay. Nothing else in the flow depended on the refusals having happened first.